When the add-in starts before the engine is running, it can end up with more than one link to the engine, so each incoming call is handled twice. After the engine restarts with Recover set, the add-in should reconnect promptly. The add-in should keep exactly one link and handle every call once, whatever order the add-in and the engine start in. The test suite should check this behaviour rather than the internals that support it.

The real work is in the connect and retry path around APIInterface. The add-in-domain tests gain a case where the add-in starts first, then a late ConnectAgain like the retry timer makes, then one call that must arrive exactly once. In this logger test file, OneXLoggerWritesWhatLevelAndCategoriesLetThrough calls APIInterface.InitializeLogging with a fixed argument list. It then changes static state on Logger<etSparkManagerLogCat>: it sets LogFileInstance.LogLevel and clears SelectedLogCategories, and it never puts the categories back. That leaves logging filtered for every later test in the same process. It also ties the suite to how APIInterface sets up the OneXLogger, which I'm probably changing as part of the startup rework. Its checks cover the third-party logger's filtering, not anything this add-in decides.

So I'm dropping that test rather than patching it to save and restore static state. The test that checks ProcessLogSettings rejects an unknown category and keeps the NOTICE level stays as it is. Once the test is gone, the OneXLogger using and the LogFile alias to calraLin.Utils.LogFile are probably unused here, so they go too. I still need to check that nothing else in the file relies on the alias. One other test file drops helper-level checks in the same way, and the rest move to end-to-end link behaviour.